The GeneralFunctions partial class refers to shared state by long English names: DataPath, EmployerNumber, EmployeeNumber, SlipFields, ErrorContext, EmployerData, EmployeeIndex, EmployeeLoonCodes and CurrentBooking. It also exposes a truncation routine called TruncateDecimals, while its own error text already calls it Afkap. The rest of the project probably works with the short Dutch names (Pad, WgNr, EmpNr, SL, ErBnaam, WG, EmpDex and others). The wanted outcome is that all GeneralFunctions files use the project's established names, so that the code reads consistently and builds against the shared declarations. File paths, file contents and error reporting must behave exactly as before.

The slip, employer and employee routines all build file paths from a base folder and the employer and employee numbers. They use SlipFields as the 1-based slip array and record the file being worked on in ErrorContext, which the error report picks up. Everything here goes through those English names. SchrijfWgStam writes EmployerData(1) to EmployerData(950), and SchrijfWgReserv and the LK and EM readers build their paths from DataPath and EmployerNumber. VPmeldExportAlles takes the employee number from the first four characters of EmployeeIndex entries.

The trouble is naming, not logic. Other parts of GeneralFunctions and the shared modules probably declare and use Pad, WgNr, EmpNr, SL, WG, Emp, Wlk, lsf, EmpDex and ErBnaam. ErPres most likely reads ErBnaam when it builds its report. The English names are an inconsistent layer over that. The plainest fix is to adopt the established names everywhere in these files. Adding aliases or wrapper properties would leave two names for the same state and make it easy to set one while the error handler reads the other. The truncation function goes back to Afkap, which its ErModule string already uses, so callers need to be checked for TruncateDecimals.

I also want Slipvelden declared in exactly one place. Another GeneralFunctions partial carries its own Public Const Slipvelden = 15. If the shared declarations define it too, the duplicate conflicts, so I am dropping the local one. Before I do, I need to confirm there really is a declaration elsewhere with the same value, 15. GetNextSlipSerial, GetSlips and the booking-clearing loop all depend on that value.

VB is case-insensitive, and that gives me one edge case. GetSlips and SaveSlips take a parameter named wgNr, so writing Pad & wgNr there uses the parameter, which shadows the shared WgNr. That is the intended behaviour and it must not change. SchrijfWgReserv and SchrijfWgStam have no such parameter, so WgNr there is the shared employer number, just as EmployerNumber was. SchrijfSlipFile passes SL to SaveSlips and then checks SL(1, 9) for a numeric serial before it calls FixSlipsSerials. That order stays as it is. The comments that name the arrays need updating too, such as the ones about the 1-based layout of SL and the upper bound of WG, or they will point at names that no longer exist.

Outside this file, every other GeneralFunctions partial has to move over in the same step. That covers the LK and EM readers, Afkap, the highest-period scan, BepaalLeeftijd, the booking clear and ShowPermissionsError's message. Otherwise some references resolve and others do not. I also need to search the forms and other callers for the old English identifiers and for TruncateDecimals.

Tests should check that nothing changes in behaviour. GetSlips on a missing file returns the single empty row with indices 0 to Slipvelden - 1. SaveSlips writes to the base folder, then the employer folder, then the employer number, "SL", the employee number and ".dat". SchrijfWgStam produces 950 quoted lines. SchrijfWgReserv writes 270 lines. Afkap still truncates toward zero for negative amounts. When a write fails, the error report shows the file path through ErBnaam. UniekePeriodeJaNee should still flag a repeated STARTSLIP period as not unique.